The single-player battle spawning code carries needless indirection. A WaitUntil predicate builds a throwaway "wait" variable just to compare Loaded against true. Temporaries such as loadedScale and itemToSpawn are used once and then dropped. This makes the spawn coroutine harder to read and review. The wanted outcome is plain, direct expressions with exactly the same behaviour. The same tidy-up runs across the related battle code.

The spawn coroutine waits on a lambda that declares a local "wait" set to true and returns Loaded == wait. That is just Loaded, so I pass Loaded directly to WaitUntil. In the enemy troop branch, the scale comes from a loadedScale temporary holding card.ResourceObject.transform.localScale, and only its x is then read. Reading localScale.x directly gives the same float. In the local, no-PlayerInfos path, itemToSpawn is only an alias for cardData.ResourceObject before Object.Instantiate, so I inline it. None of these edits changes evaluation order in a way that matters. The expressions only read properties, and Instantiate still gets the same prefab, TroopSpawnPoint and Quaternion.identity.

I am deliberately not restructuring anything else here, such as the editor-name concatenation or the NavMesh Warp handling. The aim is readability with no behavioural risk. Sibling cleanups land together: a redundant TroopSettings allocation before deserializing, renaming damage2 and degueulasse, and comparing Alliance against Alliances.Player1 instead of casting to int. A test should confirm that spawning still waits for Loaded and that enemy troops keep their prefab scale.